The A* open-list scan picks its cheapest vertex through locals named `a` and `b`. These names say nothing about their roles, so a comment has to explain them. The scan should read clearly without that crutch, and it should use the same naming as the similar minimum scans elsewhere in the planners.

In the main loop, while nothing is found and Open is not empty, the code walks Open with a counter `a` and remembers the position of the cheapest entry in `b`. `b` starts at -1. The comparison is a strict less-than, so the earliest of several equal costs wins. The code then reads and removes Open[b]. Because Open is non-empty, `b` is always set before it is used, but the single-letter names hide which variable is the running position and which is the chosen slot. The comment exists only to decode them. The same pattern shows up in the ADA* key scans with `ii` and `vv`, and I am renaming those as well.

I plan a pure rename: `j` for the running position and `index` for the chosen slot, with the comment updated to match. Behaviour stays the same. The strict less-than tie rule, the starting value of -1, and the read-then-remove sequence are all kept. A regression test should check that the vertex taken from Open is still the first one with the lowest cost, including when several costs are equal.